Closing the splash screen sometimes fails or misbehaves when the form has not finished initializing, has already been closed, or the splash is shown a second time. Closing the splash should be dependable in all of these cases, so that application startup never stalls or errors because of it.

Today ShowForm builds the splash form on its own STA thread and sets m_formshown before Application.Run. At that point the window handle may not exist yet. CloseForm only checks ms_frmSplash != null, then calls Invoke. Invoke on a control without a handle, or on a disposed one, fails. The comment says any exception there is swallowed, so the splash can simply stay open. Also, m_workdone is never reset when a new splash starts, so a stale true value from an earlier run probably carries over.

I will read Handle in ShowForm before the signal. That forces the handle to be created on the splash thread, so waiters are released only once Invoke can work. I prefer this to polling IsHandleCreated from the caller. In CloseForm I will also guard on IsDisposed and IsHandleCreated, so a second close or a close after disposal does nothing. In ShowSplash I will reset m_workdone to false. A test should call CloseForm right after ShowSplash returns, and should call it twice, with neither call throwing or hanging.